Editing a system's trader key in the admin trader dialog changes its kind. If I open a trader key such as the link-to-manual key with the row's edit button and save, it no longer comes back as a trader key, and saving the trader stores it with the wrong key mode. Trader keys must keep their mode through the definition dialog. Defaults for dynamic multi-choice keys also misbehave: they are handled as if they were passwords. A "FIRSTROW" default on a cell that has no value list should fall back to the empty value instead of failing.

When the edit button cell is clicked in admin mode, the control builds a DlgAdminTraderKeyDefinition and passes it `this.keyMode`, the backing field, while ModuleMode and ModuleID come from properties. The dialog writes that mode back into the KeyDefinition on save. The field probably does not hold what the `KeyMode` property reports for this control, so a trader key edited there takes a different mode. I will pass `this.KeyMode` instead. That is a one-word change, and it keeps the dialog consistent with how the control presents itself. A test should open trader 1000's first system tab, edit and save the LinkToManual key through its edit button, and assert that its KeyMode is still Trader. It should check this both on the row object and after saving and reloading the trader detail.

The default handling has two problems. In the switch over key types, DynamicMultiChoice falls into the Password branch, which only reacts to "CALCULATE" by generating a password. A dynamic multi-choice key is a choice list, so it belongs with MultiChoice, where "FIRSTROW" picks the first entry from the value list. Moving that case label is simpler than duplicating the branch.

In the earlier path, the one that fills the value from stored key values or defaults, "FIRSTROW" calls `ValueList.GetValue(0)` without checking for a list. The existing comment in the MultiChoice branch says InitializeRow sets the list only when dynamic values exist, so the list can be null. I will fall back to `keyDef.NullValue` in that case, which matches the final else branch. I leave the MultiChoice branch's own guard as it is. An empty but non-null list is still not guarded, and someone should look at whether that can happen.